When a new document is started, the blank detail line and the header fields on the other tabs do not reliably follow the new row. Values typed or picked can end up in the wrong row, or be lost. The new rows should be the ones being edited, so that the document saves correctly.

In FrmDetails, ΚλήσηΛίσταςΕιδώνΓιαΕπιλογήΣεΠαραστατικό calls DetailsBindingSource.AddNew() and then opens the product list. I am not sure AddNew leaves the new row as the current position. I will call MoveLast straight after it so the grid and the bound fields point at the blank row. The same applies to HeadersBindingSource in FrmParast. There is a second cause. A bound field follows the current row only once its window has been created, and a tab page creates its controls' windows only when it is first shown. Fields on tabs the user has not opened yet therefore miss position changes. In the load path, after the fill, I will select each page of TabControl1 once and then go back to index 0. That is cheaper than rewriting the bindings or setting up each control by hand.

MoveLast assumes that the new row sorts last. That probably holds for an unsorted, unfiltered source, but it still needs a look. A test should start a new document, go to each tab, and check that the fields show the new header and that the picked product lands in the blank line. FrmProdΕπιλεγμένο also needs its discount and value calculations wrapped so that an empty box does not throw.